Three test classes (settings, measurement and leveler job tests) each carry their own private copy of the same request helper. It sends a request to the UI API, asserts the status code and returns the JSON body. The copies have already drifted: in the leveler tests the expected status defaults to 200 and the body has no default, while the other two default to 204 with an optional body. One shared helper should serve all of them, with the same behaviour everywhere, so a fix or tweak only needs making once. Every existing test must still check exactly the status codes it checks today.

Right now SettingsJobTests, MeasurementJobTests and LevelerJobTests each declare a private static Send(HttpClient, HttpMethod, path, body, expected). Each builds an HttpRequestMessage against Ui + path, attaches JsonContent when there is a body, and reads the response text. It asserts the status with a message made of the method, path, numeric code and body, then parses the text into a JsonElement, or returns default when the text is empty. The bodies match line for line. The signatures do not: the settings and measurement copies use body = null and expected = NoContent, and the leveler copy has a required body and expected = OK.

I'll move one copy onto TestWebHost as a public static method. All three classes already start their hosts through that class, so it is the natural home. TestWebHost then needs System.Net, System.Net.Http.Json and System.Text.Json. I won't make it an extension method, and I won't add a new base class. Each test class takes it in with `using static TorvaVia.Tests.TestWebHost;`, so every call site keeps the bare name `Send(ui, ...)` and reads the same. The test classes' own Ui constant doesn't reach TestWebHost, so the shared helper builds the path from the literal "/api/ui/v1". That is the value the measurement class declares; the leveler class still uses its Ui for Get, so that constant stays there.

The one real decision is the default expected status. Two of the three callers assume NoContent with an optional body, so the shared version keeps those defaults. The catch is the leveler tests. Several of their calls omit the status and silently rely on OK: settings-from-usb, the certificate fetch, the link test, the ethernet and wifi PUTs, api-key generation and the network-api PUT. Under the new default those would start expecting 204 and fail, or pass against the wrong status if an endpoint really does return 204. Each of them gets an explicit HttpStatusCode.OK. I could shift the default per class, but a helper whose meaning depends on who calls it is exactly the drift I'm removing. Passing null as the body in those calls stays valid and harmless.

Calls that already pass a status stay as they are: Conflict on the changed-pin link test, and BadRequest on the bad ethernet ip, short wifi password and bad hostname. In MeasurementJobTests, the Get wrapper already passes OK explicitly and keeps working once the private Send is gone. LevelerJobTests keeps its own private Get built on GetFromJsonAsync. That name shouldn't clash with anything imported through `using static`, but I'll confirm TestWebHost has no member called Get. After removing the private helpers, I also need to check whether any test file is left with unused usings such as System.Net.Http.Json, and tidy those.

Overload resolution is the one subtle point. If any class kept a private Send, it would shadow the imported one without warning. So all three copies have to go, not just two of them.

No new test is needed. The existing suites are the check. Every call must assert the same status as before, which the explicit OKs in the leveler tests guarantee, and the settings and measurement tests run unchanged against the identical defaults. The failure message format and the empty-body-to-default behaviour carry over as they were, so assertions that read `.GetProperty(...)` on the returned element behave the same. Running the leveler collection is the real confirmation, since that is the only caller whose defaults change.